In the get-star window, the fight-record window (TopPVPRecordWnd) is opened in two places: automatically when mOpenGetStarFightLog is set, and when BtnLeft3 is clicked. Both calls wrap the mode argument in an explicit object cast. That cast is noise. The calls should read like ordinary OpenWnd calls and still open the record window in mode 1.

Both call sites, the one in the mOpenGetStarFightLog branch and the one in the BtnLeft3 click handler, pass `(object)1` as the fourth argument to OpenWnd, followed by EUILayer.MaxLayer. If that parameter is typed as object, the literal 1 boxes implicitly to the same boxed int. The cast then adds nothing, and I can write a plain `1`. The window name, the two boolean flags, the layer and the follow-up SendAckGetStarFightLog call stay as they are.

The caveat is overload resolution. If OpenWnd has an overload whose fourth parameter takes an int, dropping the cast could bind to it and change behaviour. So I still need to check OpenWnd's signatures before trusting that this is a no-op. I also need to check how TopPVPRecordWnd reads the argument: it probably unboxes it as int, and that is unaffected. A quick check should confirm that both the automatic path and the button path still open the record window in mode 1 on MaxLayer and still request the fight log for the current floor.